The end-of-round score summary is cluttered with explicit integer casts wherever a player's team is used as an index into the team score, team-played, team-won and team-name arrays. The team value can already be used as an index directly, so the casts add noise without changing anything. Please tidy these up so the scoring code is easier to read. Team totals, winners and labels must not change.

When the summary screen adds up and draws scores, it indexes teamScore, bTeamPlayed, bTeamWon and GameData.teamNames with a cast of scoreCard.team to int. The cast is there even though the team value can probably already index these arrays directly. So I'm dropping the casts and leaving the indexing, the conditions and the comment about negative team sums as they are. The "Winning Team" line still needs more than one team, bTeamWon set for that team, and a team total above zero. I'm not adding a helper or an alias for the team index. A plain index is the clearest form, and a wrapper would hide what is being indexed.

This only compiles if scoreCard.team really is an integer type, so I still need to check its declaration before counting on it. The same tidy-up covers a redundant float cast on a zero literal in the preview model's rotation setup. Behaviour shouldn't change. A test should show that team totals, including totals below zero, the winning-team flag and the team names on a multi-team round come out the same as before.